When the native imaging library reports an error, the .NET binding throws the managed exception from inside the callback that native code invokes. That exception has to unwind through native frames before it reaches the caller. This crosses the interop boundary in a way that is not dependable across runtimes and platforms, and it can crash the process or leave native state half torn down. Native errors should instead reach the calling .NET code as ordinary ApplicationException or ArgumentException objects, with the same messages and parameter names as today. Any earlier pending error should be preserved as the inner exception.

Right now SWIGExceptionHelper hands native code two delegates, applicationDelegate and argumentDelegate. They are held in static fields so the function pointers stay valid. Each delegate does nothing but throw: ApplicationException(message) in one case and ArgumentException(message, paramName) in the other. The doc comment on the class says the marshalling layer must unwind back into managed code, and that is the weak point. The throw starts inside a reverse P/Invoke callback and has to pass through the native frames of the library before the original P/Invoke returns. Only some runtimes tolerate that, and the native side never gets to run its own cleanup.

The fix I want is to record the error rather than raise it. A per-thread pending-exception holder, SWIGPendingException, is being added in a companion partial of libimgPINVOKE. It has a [ThreadStatic] slot, a Set that refuses to overwrite an unretrieved exception, and a Retrieve that clears the slot. Each delegate body becomes a call to SWIGPendingException.Set with the same exception type, built with the result of Retrieve() as its inner exception. That way any error still waiting on the thread is chained rather than lost, and Set never sees an occupied slot when it is called from these delegates. The file has two copies of the helper, near the top and further down, and both pairs of delegates need the same edit. The comments on the class and on ExceptionDelegate also need rewording so they no longer promise a throw from the callback.

I'm not catching inside the delegate or using some marshalling trick to keep the throw. The delegate has no way to return a failure to native code, and the pending-exception pattern is the one SWIG's generated C# already relies on. The cost is that every wrapper whose native call can fail must check SWIGPendingException.Pending after the call and throw what Retrieve returns. Those wrappers live elsewhere and need a look to confirm the check is there. The explicit static constructor in the companion file makes sure the callbacks are registered before the first native call.

A test should trigger a native general error and a native argument error. It should assert that the caller gets ApplicationException or ArgumentException with the original message and paramName, and that the inner exception is null when nothing was pending. After the throw, Pending should be false on that thread. Another thread's pending state should stay unaffected.